The synchronisation test, like several other test files, still writes literal values straight into its SQL text: ids, names, file names, format extensions and flags sit inside INSERT, SELECT and DELETE statements, while dates and some paths already go as parameters. This mix makes the tests read unlike the rest of the data access code. It also lets quoting and accented text such as "Teléfono 010" live inside query strings. Every value these tests write or look up should be passed as a parameter. The test's setup, assertions and cleanup should keep their current meaning.

Today the test prepares its fixture with `AccesoDatos.Ejecutar` calls that mix two styles. Resources 91112 and 91113, their IMAGEN, AUDIO and format rows, campaigns 91102 and 91103, the sent contact and the phone are all inserted with ids, descriptions, file names, priorities and retry counts typed into the SQL. Only the dates, the `sintonia` path and `kTelefono` travel as `?` parameters. The assertions after the sync do the same: they look up central ids 91001 and 91011, and local ids 91102, 91103 and 91113, through literals in the WHERE clause. The cleanup in `Limpiar` filters on literal IN lists.

Nothing is broken in behaviour. The need is consistency: values belong in parameters, not in SQL text. A literal like 'Teléfono 010' carries an accented character and single quotes inside the query string. As a parameter it is handed over the same way as the dates already are. The other test files moving the same way show this is a sweep across the suite, not a one-off. I keep the statements, columns and values exactly as they are and only move each value into the argument list.

One option is to leave the constant ids inline and parameterise only the strings. But that keeps the mixed style, and the point is that no value sits in the SQL. So every literal becomes a `?`, including small integers like priorities 1 and retry counts 3, and the comparison value in the lookups. The `Tabla` helper currently takes only a SQL string and calls `AccesoDatos.Llenar(tabla, true, sql)`. It needs a `params object[] valores` argument that it passes through. Then the query for the new campaign and the resource query in `Limpiar` can take their ids as arguments. I should check that `Llenar` accepts the values the same way `Ejecutar` and `EscalarEntero` do. Its call with no extra arguments elsewhere probably still works, since an empty params array means no parameters.

The main risk is ordering. With positional `?` markers, the values must follow the column list exactly. The CAMPANYA inserts have eleven columns, so eleven markers and eleven values, in the order idCampanya, name, three dates, resource, priority, sender, two retry counts, central id. A slip there could put a value in the wrong column without any error. That is why I write markers and values side by side and count them against the column list. Types matter slightly too. Ids now go as C# ints rather than SQL integer literals, and "jpg", "cartel" and the like go as strings. That probably gives the same stored values, but the provider's parameter typing is worth keeping in mind. The IN lists in `Limpiar` need exactly three markers for the three central ids.

The other test files get the same treatment: deletes and inserts for campaign 60001 and resource 60011, the 'Rebajas 007' fixture and its name lookup, and the MODELO and TERMINAL statements in the core tests. The core tests include a two-row VALUES insert with four markers. Any other files in the suite that still embed values need the same pass.

The test itself is the check. It should still see "Estreno" with a null audio and its video under the videos directory. It should still find two video formats for central resource 91011 and "Renovada" for 91102. Campaign 91103 and resource 91113 should be gone along with the audio file, and the contact and phone should be marked sent. `Limpiar` must still remove everything, or reruns would collide on the fixed ids.